Opening the quest popup for a quest whose target has no matching map throws an exception, because the code reads the quest's "Map" entry even when no map was found for it. This happens in both quest branches that try to locate a map. In the boss-style branch, the quest's EnemyKey is also overwritten and saved before anyone knows whether a matching map exists. The popup should open normally in these cases: show just the count with an empty map label, and leave the stored EnemyKey alone unless a map actually matched.

In the quest popup, two branches try to find which map a quest belongs to. Each walks the Map XML data and adds a "Map" entry to mSelectQuest on a match. Afterward both unconditionally call SetQuestInfo with mSelectQuest["Map"] and build mInfoLabel from it. A comment in the first branch already admits that if no map matched, this read throws. On a Dictionary<string,string> a missing key throws, so the popup fails halfway through setup and the count label and other widgets after it never get filled.

The second branch has an extra problem. Before the search, it replaces mSelectQuest["EnemyKey"] with whatever the Quest table returns for it, then saves that to player info through SetQuestInfo. If no map's BossComing matches, the quest has still been rewritten and persisted with the translated key. The next time the popup opens, the translation runs again on an already-translated value, which probably gives a wrong or empty result. I'll keep the looked-up value in a local mEnemyKey and compare BossComing against that. Only inside the match do I write it back to mSelectQuest and call SetQuestInfo. That way the stored quest changes only when the translation led to a real map.

For the missing map, I'll guard both places with ContainsKey("Map"). When it's missing, I set mInfoLabel to an empty string so no stale map text from an earlier quest stays visible. I considered adding a placeholder "Map" value to the dictionary or saving an empty map to player info. I prefer not to, because it would persist a fake map name and hide the fact that nothing matched. Skipping the SetQuestInfo call for "Map" in that case leaves the stored data untouched.

Edge cases: when several maps match, the loop may add "Map" more than once. Whether it stops after the first match depends on loop code I still need to look at, since Dictionary.Add would throw on a duplicate key. BossComing values of "NULL" are already skipped. The count label code after these blocks uses mSelectQuest["Count"] and stays as it is. I should check that other readers of the quest's "Map" entry, elsewhere in the project, can cope with it being absent.

A test should open the popup for a quest in each branch where no map matches. It should confirm there is no exception, mInfoLabel is empty, the count label is filled, and the saved EnemyKey and Map for that quest are unchanged. A matching case should still save the translated EnemyKey and the map name, and show "< name >" in the label.